The patient form's birth date is typed as free text. Users want to pick it with the app's existing date/time picker, just as they already do for timeline events and export periods. The picker should open on the patient's current birth date when one is entered, and otherwise on today.

Right now the date/time picker view model seeds its starting value through per-caller initiators. The timeline's initiator uses the selected event's DateCreation. The export's initiator uses PickerDateTime. Nothing handles PatientFormViewModel, so opening the picker from the patient form would not start from the patient's birth date. I'm registering an initiator for PatientFormViewModel. It trims Birthdate and parses it with TryParseExact, using DatePattern and the invariant culture. If parsing fails, it falls back to DateTime.Now.

I use TryParseExact rather than Parse because Birthdate is user-editable text. It may be null, blank or malformed, and the null-conditional Trim covers the null case. I still need to check that DatePattern matches the BirthdateFormat the form writes back. If it doesn't, a date that came from the picker would not round-trip. On the form side, the callback that runs when the picker closes has to format CurrentDateTime into Birthdate. Tests should cover three cases: a valid birth date seeds the picker, empty or garbage text seeds it with the current time, and picking a date writes it back in the expected format.